The snapshot object is reused across collections. On a second BIOS collection, a new WMIBios row gets added, but its Version and SerialNumber stay empty. The first row is overwritten instead. Each collection should fill in its own row so earlier readings are preserved.

Right now the BIOS collector calls NewRow on _snapshot.WMIBios and adds it to the table. It then writes Version and SerialNumber into Rows[0], which assumes the table started out empty. The snapshot is reused, so on any call after the first the new row is left blank and the first row's values get replaced. The fix is to write both fields through the row reference that was just created. That row is always the one that was appended, however many rows already exist. Computing Rows.Count - 1 would also work, but it is indirect when the reference is already in hand.

The other collectors have the same flaw in a different form. They start a row index at zero, and that index is probably used to reach rows in their snapshot tables. Each of them should start from the current Rows.Count of its own table: volume, processor, encryptable volume, page file, process, physical memory, physical disk and service. A test should call the BIOS collector twice on the same snapshot with different values. It should then check that there are two rows and that each row holds its own Version and SerialNumber.